Two faults in the document management code need fixing. Version numbers with more than two parts lose their inner dots when they are incremented, so "1.2.3" becomes "1.24" instead of "1.2.4". Separately, long paths on network shares (UNC paths) come out malformed when the long-path prefix is applied. Both should give correct results.

The version increment splits the string into `Hoch2` and rebuilds `Hoch1` part by part. The first part gets a trailing dot, but middle parts are appended with no dot at all. The comment there even records the result: "1.2.3" turns into "1.24". Two-part versions only ever hit the first and last branches, which is probably why this went unnoticed. The fix is for middle parts to add a dot the same way the first part does. A test should pin "1.2.3" → "1.2.4", and also check two-part and four-part versions.

For paths of 260 characters or more, the code puts `\\?\` in front of `fullPath`. For a UNC path that gives `\\?\\\server\...`, which is not valid. The long-path form for UNC paths is `\\?\UNC\server\share`, so I strip the leading two backslashes and use that prefix. Local paths keep the plain prefix. Tests should cover a long UNC path, a long local path, and a short path, which must stay unchanged.